The TractionLineOps file, like many others across the solution, carries `using` directives for namespaces it never references. These come from SkyCAD, CoreUI, clipper, and several LanveRix/LanriNex UI and editor areas. The clutter hides the file's real dependencies and may couple it to assemblies it does not need. The file should import only what it uses, and nothing else about it should change.

At the top of TractionLineOps there is a block of namespace imports. Besides the ones the class plausibly needs, such as CoreSYS, the AutoCAD DatabaseServices and Geometry namespaces, LanriNex.Engine, LanveRix.Engine, ValneBex.GisBase and NetTopologySuite.Geometries, it also pulls in SkyCAD.SkyNet, SkyCAD.SkyNet.Exp.Excel, CoreUI.YX, LanriNex.Engine.UI, the LanveRix CEditor C6 and ZDControls namespaces, clipper and LanriNex.CurMap.GXQ. Nothing in the class seems to rely on those, so I plan to drop those directives and leave the namespace and class body untouched. The same cleanup goes across the other files in the batch.

Because this is a directive-only change, the build is the test. It must compile with no new unresolved-type errors. I also need to check that no extension method, type name or attribute quietly resolves through one of the dropped namespaces, since that would break the build or change which overload is picked. If that happens, I keep that one import. Whether any project references can then go is a separate question that still needs a look.